The merchant's Buy, Sell and question screens are being built, and they reuse the same menu pieces as the Status screen: the stat block, the character page, the entry page pieces and the packet helpers for CLUTs and texture pages. Those shared pieces need to serve more than one screen. The Status screen still calls them the old way, with old argument names and with the CLUT row and texture page left implicit. The Status screen must keep building and drawing exactly as it does now, frame for frame, while the shared pieces change under it.

The Status screen passes named arguments into several shared helpers. It calls MenuStatBlock.Draw with class0: 0 and MenuCharacterPage.Draw with compact: false. In Pieces it builds MenuEntry.PagePieces with dx:, kind:, stats:, names:, markers:, final: and settle:. Its label strips and equipment name strips build textured quads with MenuPacket.Clut given only an x offset, (row & 1) * 16, and with MenuPacket.Page(0, 0) or Page(0, 0, 384). Anything those calls do not say comes from the helpers' defaults.

The stat block now takes a page argument instead of class0. Page 0 is the character readings, capped at 250 and drawn three digits wide. The other page is the Gear's readings, drawn five digits wide, and the shop screens need that page too. So the Status call becomes page: 0, and its meaning stays the same. The character page's flag is being renamed from compact to mounted, so the Status call passes mounted: false.

For PagePieces I could rename each label to match the constructor. But those labels are what breaks when the shared type is reworked for the merchant screens. The Status screen already passes the ticks, cursor and count positionally in the middle of that call. So I pass every argument positionally, in the same order as now: the label strips, dx 0, the page, the stats, the names, the markers, play ticks, main cursor, 3, the options arc, the final draw and true. The values are unchanged, and only their order ties the call to the constructor. The risk is that the order changes silently. I still need to check PagePieces' parameter order against this call.

The packet helpers are the subtler part. The shop screens draw from other CLUT rows and texture pages, so defaults that happened to suit the Status screen are no longer a safe thing to rely on. I make the Status screen state its own values. Both strip builders take their CLUT from row 465. The label strip's page becomes Page(0, 0, 320, 0). The equipment-name quad keeps Page(0, 0, 384) and only gains the CLUT row. I believe 465 and the 320 base are what the defaults produced before, so the output should not move. I still need to check that against the helper definitions rather than assume it.

A few edge cases are worth care. The CLUT x alternates between 0 and 16 from the row parity, and for equipment names from GearId + 11. Those formulas stay as they are, and only the row becomes explicit. The texture U in the strip still comes from the row bits, (row >> 1 & 1) << 7. The equipment branch that reads its V from the table at 0x801EA5D0 by slot is untouched apart from the CLUT row.

Other callers of Clut, Page, MenuStatBlock.Draw and MenuCharacterPage.Draw across the menu code probably need the same treatment, so I should search for them. A test should render the Status screen, both the full Draw and the entry-page pieces, and compare its packet list to a known-good capture. It should check in particular the CLUT and texture-page words of the label and equipment strips and the stat block's digit widths on page 0, so that any drift in the shared helpers shows up at once.